Two problems in the alien AI. First, the dead-body fade should take a fixed five seconds. Instead it depends on frame rate, so corpses linger much longer or shorter depending on the machine. Second, the chase-target bookkeeping can leave the stored target index pointing at entry 0 or at a stale entry, so it no longer matches the target actually being chased. Both should behave consistently.

The DeadFade coroutine waits 0.05 s per pass but adds Time.deltaTime × 0.2. Time.deltaTime there is the length of one frame, not the length of the wait, so the total fade time scales with frame rate instead of being five seconds. The step should match the wait: 0.05 × 0.2 per pass, which is 0.01 per check and reaches 1 after a hundred passes. I prefer the literal wait value over accumulating real elapsed time because it keeps the existing structure. WaitForSeconds can overshoot slightly, so the fade is only nominally five seconds. Every subclass that overrides DeadFade (robot, crab, spider-turtle, rhino, alligator, and probably others) copies the same line, so each needs the same fix and its comments updated.

In the target-select loop, tempIdx starts at 0. When no closer target is accepted, chaseTargetIdx gets reset to 0 even though chaseTarget did not change. Also, when a destroyed entry triggers ChaseTargetSelect mid-loop, the index that call picks is lost. I will seed tempIdx from chaseTargetIdx and refresh it after the reselect, so a later winning entry still overrides it. A test should check that chaseTargetIdx always indexes chaseTarget, both when nothing closer is found and after a destroyed entry forces a reselect.